On a carrier, the turrets that ASpawnCarrier fits on "left1" to "left3" and "right1" to "right3" cannot be hurt. Every shot aimed at one of them is absorbed by the shield generator fitted on "shield". In Best Rings in the Rings, a new pilot's Titan can fire its X weapon at the first transport's left1 turret from just outside the hull and never bring that turret's shield or hull down. The carrier hull models need their turret mounts placed so that each turret can be hit by shots aimed at it, clear of the generator.

In `Hull`, each attach node gets a position from `nodeX` and `nodeZ`. Nodes whose names start with "tur" are moved off the centre, to `along` times their last digit and out to `side`. Tether nodes are placed around the centre afterwards. Everything else stays at 0, 0. The carrier's "left1".."left3" and "right1".."right3" nodes don't start with "tur", so all six sit at the carrier's centre together with "shield". The shield generator around them therefore takes every shot meant for a turret, and the turrets come out untouchable.

I can't simply reuse the "tur" branch. Its `side` and `along` values are per-folder settings aimed at the trench layout, and the carrier's nodes are named differently. I also don't want to reposition every "left"/"right" node on every hull, because other hulls may use those names for other purposes. So I'll scope the rule to carriers. The caller in the generation loop already knows the folder from `names[0]`, so I'll pass a `carrier` flag set when it equals "Carriers:". Inside `Hull`, a regex match on `^(left|right)[1-3]$` will pick out exactly the six turret nodes and leave "shield" and any tether nodes as they are.

For placement, I'll put the turrets in two rows along the sides. X will be 0.3 of the scale times the digit minus 2, giving -0.3, 0 and 0.3. Z will be -0.3 for left and +0.3 for right. On an 800-unit carrier that spacing is 240 units, which is well outside the generator's 145. The middle turret of each row still has X at 0, but its Z offset keeps it clear. The override runs before the tether block, so a tether-named node can't collide with it.

The other `Save` callers of `Hull` have to change along with the new parameter; from what I can see, this loop is the only one, but that still needs a look. The test should reproduce the bug exactly. It plays Best Rings with a prebuilt pilot, skips the dialogue, and finds the first `AI_Carrier` and its "left1" entity. It then holds the Titan 300 units outward from that turret, fires X every frame at the game's 1/60 s step, and asserts that the turret's hull plus shield drops within 5 s of game time.